Two comments in the spell plate area info view mislead readers. One in InitUILineType suggests the values taken from data[0] can come from a null entry. One in the trim light code describes a plain-white swatch fallback. The comments should state only what the code and its data sources guarantee, so maintainers are not misled.

InitUILineType hides line_type_group first, returns when data is null or empty, and then reads its values from data[0]. The comment above it says those values come from data[0] "even if that entry is null", which reads as though a null first entry is expected. I believe FindChoose, which builds the list, never adds a null entry, so the comment should say that. I still need to check FindChoose to confirm it before I write the claim down. If the claim holds, a test could fill the selection through FindChoose and assert that no element is null.

In the trim light loop, each non-null data[i] is checked with CheckHaveCustomLight, and the first lit one sets havelight. The current comment also says a null light from GetGTCustomLight leaves the swatch plain white. That is a promise about rendering that I should not keep in a comment. The new wording says what the calls mean: CheckHaveCustomLight tells whether the trim has the light GetGTCustomLight returns, and the swatch takes the color of the first lit area. No logic changes, so behaviour stays the same. The existing null check on data[i] stays in place.